The powder keg's kill-cam duration is a public field, so it shows up in the Unity inspector and can be edited per prefab or instance. That makes the time the camera follows a blast inconsistent. It should be a fixed value that designers cannot tweak, matching how the player's combat tuning is being handled.

Today PowderKeg exposes killCamTime as a public float set to 2.0. The explode coroutine waits for that long between sending FollowZoomedTarget and FollowPlayer to the main camera. Because the field is public and serialized, any prefab or scene instance can carry its own value. A value saved on an asset would also override the script's default. Turning it into a private const of 2.0 keeps today's default behaviour in one place. PlayerMaster gets the same treatment for its melee range, bow range and attack delay. I am not just hiding the field with an attribute, because a const also stops code from changing it.

The static isKillCamEnabled toggle stays as it is, since the change is only about the duration. Radius and damage stay public too. Anything that still assigns killCamTime, such as a scene or editor script, needs a search and will probably stop compiling if one exists. A test should check that with the kill cam enabled, the camera gets FollowPlayer about two seconds after FollowZoomedTarget, and that the keg is destroyed afterwards.